The Bluetooth wrapper's definitions have several misspelled public constants: BTUUID_CHR_PRINT should be BTUUID_HCR_PRINT, to match BTUUID_HCR_SCAN, and BTERR_ALREADY_EXISTST and BTERR_NO_RESOURCBTES should be BTERR_ALREADY_EXISTS and BTERR_NO_RESOURCES. Callers have to type these odd names. The section comments on minor device classes also point to BTTR_MAJOR_* names, but the constants are BTCOD_MAJOR_*. The Api class summary wrongly says every failing wrapper returns 0. The record packing and unpacking code is noisier than it needs to be. Fix the names and the docs without changing any values or behaviour.

The definitions class is mostly named integer constants. Three of them have misspellings that callers must reproduce. BTUUID_CHR_PRINT sits next to BTUUID_HCR_SCAN, so it is clearly meant to be the hardcopy-cable-replacement print UUID. BTERR_ALREADY_EXISTST has a stray trailing T, and BTERR_NO_RESOURCBTES looks like a "BT" got spliced into "RESOURCES". The comments above the minor class groups name BTTR_MAJOR_COMPUTER, BTTR_MAJOR_PHONE and so on. The real major class constants use the BTCOD_ prefix, so anyone searching from a comment to its constant finds nothing.

I'm renaming the constants themselves rather than adding correctly spelled aliases beside them. Aliases would leave two names for each value, and the misspelling would stay the one people copy. The values stay exactly as they are: 0x1126, 21 and 26. Native code only ever sees the integers, so the DLL boundary is unaffected. The one real risk is source compatibility. Before settling this, I still need to search the whole project for any use of the old three names. If any remain, they have to move to the new spelling at the same time, or the build breaks.

The Api class summary promises that a wrapper whose call or conversion throws returns the initial 0. As I read the wrappers, that is true when the native call itself throws. BTLib_GetDeviceInfo is different: it seems to start its result at BTERR_FAILED, so a throw there returns BTERR_FAILED rather than 0. I'll reword the summary to say the code held so far is returned, and name both cases. I'll confirm that wrapper's initial value while editing. The summary on the second BTLib_SelectDevice import says "second entry point with the same native name", which suggests a separate native function. It is really a second import of the same entry point with a pointer parameter, so I'll say that.

The byte-buffer marshalling for local and device info casts through UInt16 where it doesn't need to. Shifting a char right by 8 already promotes it to int. Since char is an unsigned 16-bit value, the cast to UInt16 before the shift changes nothing, and the (Byte) cast afterwards takes the high byte either way. When unpacking, a byte converts implicitly to UInt16, so the leading cast is redundant. Shifting a byte left by 8 produces an int of at most 0xFF00, which the remaining (UInt16) cast narrows without loss. The compound += on TempUInt16 still compiles because the right side is already UInt16. I'm leaving the outer casts where the language needs them and dropping only the inner ones. The low-byte-first layout described in the comments is untouched.

This has to be applied consistently across all eight loops in both pack routines and both unpack routines, for names and addresses alike. That way the LocalInfo and DeviceInfo paths keep mirroring each other and a later reader doesn't wonder why one side casts and the other doesn't.

A test should round-trip a LocalInfo and a DeviceInfo through pack and unpack. It should use characters whose high byte is non-zero, such as 0x0141, alongside plain ASCII, and assert that every name and address char comes back identical and that the buffer holds low byte then high byte. A second check should assert that the renamed constants still equal 0x1126, 21 and 26, so the rename cannot silently shift a value.